The limit on skill trainings a player may do before a match is written as a bare 2 in two places in the level cell click handling: the check that allows a training and the check that shows the "already did too many" dialog. The limit should be defined once, in the shared skill defaults, so tuning it cannot leave the two checks out of sync.

Right now, in LevelCellController, the first branch lets a training go ahead only when the player has enough SilverCoins and Energy and skillActivitiesCompletedBeforeMatch is under 2. An else-if branch then catches a count of 2 or more and shows the refusal dialog. Because the number is typed twice as a literal, changing the cap means finding both spots. If only one is changed, the checks split. For example, raising only the second would still block on energy or coins but show the wrong message. I'll point both comparisons at a single value under Constants.Defaults.Skill, named MAX_SKILL_TRAININGS_PER_MATCH. That fits with the other defaults already kept in Constants.

The comparisons themselves stay as they are: strict less-than to allow, greater-or-equal to refuse. At the boundary the behaviour does not change. The constant probably still needs to be added in the Constants file if it is not there yet, with a value of 2.

The dialog text still says "2" and goes through LanguageManager.formatString. For now I'm leaving it alone, because building the string from the constant would affect localisation keys. That is worth a follow-up. A test should check that a count of one below the cap allows a training, and that a count at the cap shows the dialog.